In the delete path of this reservation controller, the loop that tells list subscribers a reservation was removed names its loop variable the same as the `ReserveringLijstItem` type. VB ignores case, so the names clash. The delete notification loop should compile and clearly call the type's conversion method.

After deleting a reservation, the code calls `Notify` on the reservation itself. It then loops over `ReserveringLijstItem.ConvertToLijstItems(Me.GetByID(varReservering.ID))` and sends `CrudActie.Delete` for each item through `ReserveringLijstController.InstanceGet.Notify`. The loop variable is called `reserveringLijstItem`. VB identifiers are case-insensitive, so that is the same name as the `ReserveringLijstItem` type the loop expression uses. The `ConvertToLijstItems` call then probably binds to the variable, or the compiler rejects it. Either way it does not clearly mean the shared method on the type.

The smallest fix is to rename the loop variable to `lijstItem` and use it in the `Notify` call. Writing the type's full namespace would also remove the clash, but it keeps a name that reads like the type, so I prefer the rename. Nothing else in the loop changes: the events, the `DisableNotify` guard and the `GetByID` lookup stay the same. A test should delete a reservation with notifications enabled. It should check that `ReserveringLijstController` gets one Delete notification for each converted list item.